Report sections in the cap plate connection design are tagged with layout-style paragraph kinds such as "table" and "subtable". Other connection modules use a different set of these kinds for the same sort of content, so the report renderer cannot tell a capacity block from a geometry check or from a plain heading. Each section should be tagged by what it contains: design capacities, geometry checks, or descriptive text. The cap plate report should then match the other connection types and be styled consistently. The sections, their titles and their rows should stay as they are.

Right now every section in the cap plate designer opens with `m_designer.ReportBegin`. It passes either `EParagraphType.Table` (the column and end plate capacity blocks, and the beam and plate blocks after the bolt and plate moment reports) or `EParagraphType.SubTable` (the I-section and HSS geometry blocks). These values describe presentation, not content. The other modules I am touching make the same mistake in their own way, with `Small`, `Medium`, `ConnectionComponent`, `Content` and `Title`. The renderer therefore receives an arbitrary mix of kinds for what are really only three sorts of section. The fix is to classify each section by meaning, using `DesignCapacity`, `GeometryCheck` and `Text`, and to apply the same classification in every connection type.

I could instead map the old kinds onto new styling inside the renderer. That would keep the existing ambiguity, though. A `Table` in one module and a `ConnectionComponent` in another already stand for the same thing, and a single mapping cannot sort them correctly. Tagging at the call site is the only place where the meaning is known.

For the cap plate file, these are the assignments. The column, end plate and plate capacity blocks become `DesignCapacity`. The plate geometry block for I-sections and the end plate geometry block for HSS sections become `GeometryCheck`. The beam block that wraps `ReportBeamFlexuralYielding` becomes `Text`. So does the I-section column geometry block, which the existing comment says is empty and opens and closes with no rows. I am only changing the first argument of each call. The titles stay the same, and every `try`/`finally { m_designer.ReportEnd(); }` pairing stays in place, so the begin/end balance is unchanged. The `Table` and `SubTable` calls outside these hunks probably need the same treatment. I also need to check whether anything still uses the old enum members before I retire any of them. The weld-type comparisons in the bolted end plate module move to `WeldTypeDraw.None`, so that enum has to compile with the renamed member everywhere.

A test should build a cap plate report for both an I-section and an HSS column. It should then check two things. First, each section carries the expected paragraph kind. Second, the empty column geometry section still produces a balanced begin/end with no rows. A second test should confirm that an exception thrown inside a capacity call still closes the open paragraph.